This analysis file imports many namespaces it no longer uses, which clutters it and invites name clashes. With related layer code being reworked elsewhere, the name `GeographicLayer` can probably resolve to more than one type. The file should refer unambiguously to the predefined windowless-components geographic layer and import only what it needs, with no change in behaviour.

The file opens with a long list of imports. Among them are the plugin containers, shapes, classification, several settings namespaces, the analysis tables and surrogates, analyse shapes, map enumerations, and some licence-related namespaces. As far as I can tell, the code below uses none of them, so they are leftovers. The real risk is name lookup. The file imports `Special` and `Special.Special`, and more layer types are being added or moved in sibling code. A bare `GeographicLayer` could then become ambiguous, or bind to the wrong type.

I'll drop the imports that aren't used and add a single alias that pins `GeographicLayer` to `BriveVik.WindowlessComponents.Special.Predefined.GeographicLayer`. That is the type the new layer control UI works with. I prefer this to importing all of `Special.Predefined`, which would bring in other names that might clash, and to qualifying every use in full, which is noisier. The sibling Bindings file needs the same kind of alias for `BindingDescriptorType`, and the digitize and UI files get the same import cleanup. The build is the check: no ambiguity errors, no unresolved names, and no change in runtime behaviour, because only import resolution changes.